The history service can list the emails, internal messages, attachments and documents of a whole client or expedient, but it cannot narrow them down to one actuación. It also cannot gather them across several clients or expedients at once. Screens that open the emails of a single history line, or that export or select items for several clients or expedients, have nothing to call. They would have to repeat the filtering and merging themselves. I want the service to answer both questions directly and to return rows in the same shape the existing per-client and per-expedient lists already return.

Today the service has one list per source and owner. obtenerIdsCorreosCliente and obtenerIdsCorreosExpediente return emails, ObtenerIdsMensajesInternosCliente and its expedient counterpart return internal messages, and the obtenerIdsAdjuntos and obtenerIdsDocumentos pairs cover the rest. Each one returns a DataTable for a single icodcli or a single inumexp/iyear pair. The rows carry the actuación they belong to through dfechaact and linea, but nothing here uses those columns to answer "which emails hang off this line". Nothing combines several owners either.

For the per-actuación case I'll filter in memory over the existing lists instead of writing new SQL with a WHERE on fecha and linea. The existing queries already produce the columns the consumers expect. A selection form that lists correos by fecha, remitente, destinatario, asunto and adjuntos is being built alongside this, so reusing those queries keeps one definition of each row. A private helper clones the table's schema and imports only the rows whose dfechaact has the same date and whose linea equals the requested value. I compare .Date on both sides, so a stored time of day does not break the match. Rows with DBNull in either column are skipped rather than converted. The cost is fetching the whole owner's list to keep a few rows. For a single client or expedient that seems acceptable.

The new per-actuación methods take a trailing comoTabla flag that does not change their behaviour. It probably exists to keep the signature apart from a same-named method that only answers yes or no. I still need to check for such an overload and confirm the new signatures don't collide with it.

For several owners I'll loop and merge. Clients come in as an int array. Expedients come in as strings of the form "inumexp-iyear", split on the dash into two ints. A malformed string, such as one without a dash or with non-numeric parts, will throw, which I prefer to skipping it silently. The accumulating helper copies the first non-null table and calls Merge for the rest. Merge's default schema handling adds missing columns, so email rows and internal-message rows can sit in one table even if their columns differ slightly. If any source table carries a primary key, Merge would fold duplicate keys together instead of appending them. That needs a look. When the input array is empty the result is an empty DataTable with no columns, not null, so callers can bind it without checks. The conInternos and conDocumentos flags decide whether the second source is added on each pass.

Alongside this work, the articles service gains a catalogued-only filter, and the expedients service gains task templates per expedient type. Neither touches this file. The only coupling is the new email selection form, which will consume the per-actuación tables.

Tests should pin down the following. A row with the right date but a different time of day is included. A row with the right date but a different linea is excluded. Rows with null dfechaact or linea never appear. Merging two clients yields the union of their rows. With the flag off, internal messages or documents are absent. An empty client or expedient array gives an empty table, not null. A string like "12-2023" resolves to inumexp 12 and iyear 2023.